The helper names in the partial class that restores jobs and inputs do not say what the helpers actually do. The call that applies a finished job's result is named as if it only handles images. The helpers that reattach saved video inputs are named "Restore…", which hides that they look up existing gallery items by path. Readers tracing recovery or restore logic get misled. The code should read honestly, with behaviour unchanged, in step with the renames going on across the other parts of the view model.

Right now, recovery of an image job ends by calling ApplyImageOutcome on the UI thread with the item, the outcome and the elapsed recovery time. That name reads as image-specific, but the helper applies a completed outcome to an item. Restoring video inputs goes through RestoreVideoInputItem for the single slots (start frame, end frame, source video, source audio). It goes through RestoreVideoInputItems for the reference images, videos, audios and elements. Those names suggest the helpers rebuild or import something. From how they are used, they probably resolve a stored path or data URI to a gallery item and fill a collection with the matches. A reader has to open the helper bodies to learn that.

I'm renaming the call sites to ApplyCompletedOutcome, FindGalleryItemByPath and FillWithGalleryItems. The arguments stay the same. That covers the `?? []` fallbacks and the element projection that prefers ImageDataUri over VideoUrl. RaiseVideoInputProperties still follows the restore. Wrapping the old names would leave two names for one thing, so I'm not doing that. This fits the other renames underway across the view model, such as IsShorterThanMinimum, CollectPaddingInput and ImportSelectedAudio.

The helper definitions live in other partial files. They need the same renames, or this file won't compile. I still need to grep for any other callers of the old names. Behaviour must not move. Null paths should still yield null slots, and unmatched paths should still be skipped or kept however they are now. Existing restore tests should pass unchanged. A useful pin is a round-trip test: save video inputs with a mix of present and missing gallery paths, restore them, and assert that the same items land in each slot and collection.